Generating the per-client report fails when the primary data set holds more than one row that matches the client filter with the same ID. The first table of the report data set then contains duplicate key values, and setting its primary key throws, so the report cannot be produced at all. The report should still generate in this case, using the current row's data when it is among the matches.

Right now the first table of set1 is built by filtering ds2.Tables[0] with filter.MatchPrimaryTable0 and copying every match into a new table. A few lines later, a single column of that table becomes its PrimaryKey. That assignment requires unique values. When two matching rows share the same ID, it throws, and the existing comment already admits this. CopyToDataTable also throws on an empty sequence, but the comment says the current row normally matches, so that path is less of a concern.

My fix is to keep exactly one matching row and to prefer the current row. I order the matches so that `row` sorts first, then take one. Ordering by reference equality is stable for the remaining rows, so if the current row is somehow not among the matches, the first match in original order wins. I don't want to drop the PrimaryKey assignment: it is probably needed by the relation that is added next, since that relation checks child values against parents. Distinct-by-key filtering would also work, but it would keep an arbitrary row instead of the one being reported on. I also update the comment above the PrimaryKey line to describe the new guarantee.

Edge case: when nothing matches, Take(1) still yields an empty sequence, and CopyToDataTable throws as before. That behaviour stays the same. A test should feed two matching rows with equal keys and check that the report builds, that the first table has one row, and that this row is the current row when it is among the matches.